The CAOIFacade presence-change handling no longer builds because it refers to a logout value of the extension status enum that does not resolve. It needs to build again and still report a logged-out extension's PC status as offline and any other status as online.

For each presence change, the present code copies AbsentMessage into PresenceText. It maps Phonestatus to PhoneStatus.Idle when the line is Idle and to Busy otherwise. It sets PCStatus to Offline only when CALoginStatus equals ExtensionStatus.Logout, and to Online otherwise. The compile failure probably comes from the ExtensionStatus enum in ClientEngine's CDataStrucMain spelling the member in lower case as `logout`, so `Logout` names nothing. I could rename the enum member instead. However, that enum lives in the client engine data structures and probably has other callers, so matching the existing spelling here is the smaller and less risky fix.

The comparison and the Offline/Online outcome stay the same; only the member name changes. Any other ExtensionStatus value still maps to Online. Other code that compares against ExtensionStatus.Logout still needs a look, since it would fail the same way, just as other references to the acquisition form class are being brought in line with its current name. A test should feed a presence change whose CALoginStatus is the logout value and expect PCStatus.Offline. It should also check that another login status gives Online, and that PhoneStatus still follows Idle versus non-Idle.